On the Graph tab, the Read Raw Data, Save To and Import Data buttons do nothing when clicked. Users need to read the logger's recorded readings into the raw data list, save them to a file, and load a saved file back into the list later.

The designer code creates button_GraphReadRawData, button_GraphSaveTo and button_GraphImportData with text, tab order and visual style, but it never subscribes anything to their Click events. That is why they look live but do nothing. The handlers now exist in the form's code file. Read Raw Data reuses the Read Data path with a graph flag and then fills listView_GraphRawDataList. Save To writes graph_data to a .logdata file, and Import Data reads one back. The only thing missing is the wiring, so I am adding one Click subscription per button in InitializeComponent. I am following the pattern the other buttons in this file probably already use, rather than hooking them up at runtime in the form constructor.

Tests should click each button through the real form. Read Raw Data should list every record with its number, time and value text. When the log is empty, the list should stay empty and the user should see "No Data!". Save To with nothing read should say "No Data!". A save followed by an import should reproduce the same rows. Importing an empty file should report "Import failed!".